In the controller's property-change handlers for the parametric EQ, filter and FIR classes, the local variables that receive decoded values carry underscore-prefixed PascalCase names such as _Frequency, _SampleRate and _Coefficients. These read like private fields rather than locals, which clashes with the usual C# convention and with names elsewhere in the library. Nearby code also has vague or misleading locals (uint32, tmp, handle, PDUType). The goal is consistent, descriptive camelCase local names throughout, so the code is easier to read. Behaviour must not change.

Each of these classes has a switch on ID.PropertyIndex inside its property-change handling. Every case decodes the incoming bytes into an out variable, for example OCP1.DecodeSingle(data, 0U, out float _Frequency). When type is OcaPropertyChangeType.CurrentChanged, it passes that value to the matching On...Changed method. The locals are named _Frequency, _Shape, _WidthParameter, _InbandGain, _ShapeParameter, _SampleRate, _MaxOrder, _Length and _Coefficients.

These names cause no bug. The trouble is readability: a leading underscore plus PascalCase is how fields are usually named in C#, so a reader of a case body may think it writes into object state when it only uses a throwaway local. Each name is used in just two places, the out declaration and the handler call, so renaming it is cheap.

I'll use plain camelCase: frequency, shape, widthParameter, inbandGain, shapeParameter, sampleRate, maxOrder, length, coefficients. I'm not making the names more descriptive here because the property names already say what each value is, and the comment on each case names the same property. One alternative would be to drop the locals and call the handler inside a helper, but that changes structure for no gain. Keeping the out-var pattern leaves the change purely mechanical.

A possible snag is scoping. C# switch sections share one scope for declaration variables, and inside any one switch the new names are distinct, so there is no clash. The same name, sampleRate, appears in two different classes' switches, which is fine because they are separate methods. I also have to check that none of the new camelCase names shadows a parameter or field in these methods. The handlers take data, type and ID, so lowercase names like length or shape should not collide, but I'll confirm that the compiler raises no CS0136. DecodeArray<float> with OCP1.DecodeSingle as the element decoder keeps its generic argument unchanged.

The same cleanup belongs in the neighbouring code in this pass:
- The task-state event decoder's uint32 local becomes taskID, since that is what the first field of the tuple holds.
- The stream reader's tmp becomes received.
- The message encoder's local PDUType becomes pduType. This one matters most, because it shares its name with the generic parameter PDUType used in that class.
- In the event subscribe and unsubscribe code, handle becomes existing, so it is no longer confused with the incoming handler.
- In response dispatch, handler becomes call, because it is a PendingCommand and not a delegate.

These are all local renames with no changes to public API.

No behaviour changes, so no new test logic is needed. The existing tests still guard against mistakes. A property-changed notification for each index should still reach the right On...Changed method with the decoded value, and only when the change type is CurrentChanged. Encode-then-parse of messages, and subscribe/unsubscribe reference counting, should also keep passing. A clean build with no new warnings is the main check.